The game's C# scripts still pull in the Boo and UnityScript runtime libraries and carry leftover artifacts: an empty Main() on each MonoBehaviour and helper locals used for trivial comparisons. We want plain, idiomatic C# that no longer depends on those assemblies, so the project builds cleanly without them.

In boutonNew, the Start logic checks PlayerPrefs for "MiniGameCoach" and, if the key is absent, moves the object's local Y to zero. It does this through a local int visibleY that is cast to float. The class also declares an empty public Main() and imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, though nothing here uses them. I'll drop those imports, assign 0 to newPosition.y directly, and delete Main(). The empty virtual Update() stays as it is, so subclasses that might override it are not affected.

The same cleanup applies across the other scripts. Where RuntimeServices is actually called, I'll replace op_Addition with string concatenation and EqualityOperator with typed comparisons using explicit casts. Main() probably has no callers, since Unity never invokes it, but I still need to check that nothing reaches it through SendMessage. The main check is that the project compiles once the Boo and UnityScript references are gone. For boutonNew, a test should confirm that when the key is missing the local Y ends up at 0 and X and Z are unchanged.